This file carries a pile of `using` directives for namespaces it no longer draws on, such as the DSPL third-party wrapper, RSAHardware, Lancer.Shared, and a `Utility` alias. They clutter the header, hide the file's real dependencies, and may produce unused-import warnings. Drop the unused ones so the file compiles exactly as before.

The header imports Lancer.GPDigitalDemodAnalysisPlugin.ThirdParty.DSPL, Lancer.Shared, RSA.RSAHardware, RSA.Shared.DataTypes and RSA.Shared.Procedures, along with a `Utility` alias pointing at RSA.Shared.Utility. The file probably no longer resolves anything through them. The plan is to keep System.Drawing, ComponentModel, Windows.Forms, Lancer, PluginsShared, RSA.Server, RSA.Shared, RSA.HI and the `RF` alias, and drop the rest. The `RF` alias and the plain RSA.Shared import stay, so any type the file reaches through `RF.` or directly through RSA.Shared still resolves.

There are a few risks I need to check before removing anything. Any bare `Utility.` call must now bind to something else or to nothing, and I need to confirm no other imported namespace also exposes a `Utility` and makes the name ambiguous. Extension methods that live only in the removed namespaces would quietly stop resolving. Types from DataTypes or Procedures used without qualification would break the build. The check is simply that the project compiles cleanly with no new ambiguity errors and that behaviour stays unchanged.